The settings container is one class with about ninety public fields, each default baked into a field initialiser, plus a shared mutable default instance that any caller can alter for everyone. Nothing can be looked up by key, and there is no way to hold only some settings, such as a visual preset or the camera settings sent on each view export. I want settings data that holds any subset, reads missing settings as their defaults, and saves to JSON as one property per setting named after it. The old field-based class must stay usable for older files.

Today SettingsData is a flat class of public fields. Each field's initialiser is its default, and fields without one fall back to false, 0, null or the first enum member. A static DefaultSettings instance is built once and shared, so any code that writes to it changes the defaults for everyone else. Because every instance always carries every field, there is no way to tell "set to the default" apart from "not part of this data". That is exactly what grouped load, save and send needs: a preset should carry the visual settings and nothing else.

The root cause is that a setting is a field and not a thing in its own right. The setting classes under Eltador.EltadorSettings.Setting fix that: one class per setting, each holding its own value type and default. I make SettingsData a dictionary keyed by setting type. Set stores a value under value.GetType(). TryGet reports whether a type is held. Get returns the held value, or otherwise a freshly created default. A fresh instance on every miss means no shared default object exists that anyone could corrupt. Get<TSetting> is the typed convenience. Copy builds a new instance through the default constructor and assigns the value across, so a copy does not share its value holder with the original.

I considered keeping the fields and adding name-based access through reflection, or making every field nullable to mark absence. Both leave ninety members to keep in sync with a parallel lookup, and nullable fields clash with reference-type fields like byte arrays, where null already means something (the sanitizer reads a null SkyboxFileContent as "not loaded yet"). Keying by type also lets SettingsGroups express scopes as plain sets of types. The old class moves unchanged into the Legacy namespace, so existing files can probably still be read and converted. Which callers still use the fields or DefaultSettings needs a look before either goes.

For JSON I write a private converter. On write, it emits one property per held value, named after the setting class, and writes an explicit JSON null when the value is null. On read, it builds the default setting for each property whose name matches a known setting class, assigns the deserialised value through ValueType, and stores it. Unknown names are skipped, so files from newer or older builds still load. SettingTypes finds the classes by reflection: non-abstract types in that exact namespace that implement ISettingValue. A class placed in another namespace is silently left out. Two classes with the same name would make ToDictionary throw at type initialisation, so names must stay unique.

Two edge cases need care. Set keys on the runtime type, so a subclass of a setting would be stored under the subclass. Get<TSetting> then misses it and returns a default, which is acceptable only as long as setting classes are not derived from. Get also never stores the default it creates, so reading data does not grow it, and Values lists only what was explicitly set.

Tests should cover the following. A round trip of a mixed SettingsData keeps every value and its type, including enums, uint and a null string. An unknown property is ignored on read. A missing setting reads as its class default, for example FieldOfView reading 90. Get on an absent type leaves Values unchanged. A copy is independent of its source. Every legacy field has a setting class with the same name, type and default, and SettingTypes finds all of them.